Every report test suite repeats the same block: switch the thread to day-first (en-GB) dates, show the main form, click a menu item, close it. This copied setup is error-prone. A new suite that forgets the culture line gets wrong date parsing. Report tests should get the day-first dates and main-form handling from the harness, so each test only says which menu to run.

Right now the ITSITM RunReport calls ResetData and then RunUI with a lambda. The lambda sets Thread.CurrentThread.CurrentCulture to en-GB, gets Main_Form, shows it, clicks MnuRptSalesItemCustomer and closes it. The program reads dates day first, so each suite sets the culture itself. The same boilerplate sits in ITSCIT, SALECSP, SALEORD, LNDCOST and INVAVL. REORDER has its own private Run helper, which also checks IsDisposed before closing.

I'll set the culture once in the Harness, on the UI thread just before the job runs. I'll also use a shared RunJob that takes an Action(Of Main_Form), so ITSITM's RunReport shrinks to one PerformClick call. The System.Globalization and System.Threading imports then go. REORDER's helper is the better model because it skips Close when the form is already disposed, so RunJob should keep that guard. Existing assertions, such as "01/12/2025 to 30/11/2026", should still pass with no per-test culture code.